Selection calls across the Space Marine pack are written inconsistently. Some name the proto-data flag, some pass it by position, and some leave it out. Callers want one plain five-argument form where the fifth argument is always selectProtoData, stated explicitly at every call. That makes the calls read the same everywhere and keeps false from silently meaning something else.

In the leg part, the knee is picked with SelectStuff<KneeMkII>(stuffs, settings, false, Flip, selectProtoData: false). When settings.ShinRelief is off, the shin relief uses the same call; when Flip is set, the candidates exclude Mirrow items first. The argument has to be named today, probably because the manager's fifth parameter is not selectProtoData (customEpic seems to come first). A bare positional false would then bind to the wrong parameter or fail to compile. The fix belongs in the manager: a five-parameter SelectStuff/SelectStuffs whose fifth bool is selectProtoData and which forwards customEpic as null. With that in place, this file only drops the argument name and keeps the same false values, so it behaves the same.

I need to confirm that customEpic is not a bool, otherwise the new form would be ambiguous with the existing one. Call sites elsewhere in the Space Marine pack that passed only four arguments now pass false. That is a real change unless the old default was already false, so I'll check that. A test should pin down that the knee and the shin-relief pair (original plus clone) come out as before, with Mirrow items excluded when flipped.